The BookPages module lacks several pieces of shared state that other parts of the app expect to read and write: view-menu pane modes, image-note display settings, the Word template path, about text, counters, beta label, language resources and registration owner. Without them the project cannot build or share these settings.

BookPages is the shared module where form code keeps its global state. Code elsewhere, now probably working through CssDiyForm instead of ExportSettingsForm, still needs somewhere to keep the following: the list and options pane toggles for the View menu, the image-note DisplayStyle, whether an image div is open, the Word template path, the about text, a content file count, the last CSS row index, the beta number and a ResourceManager for language strings. I declare these as public fields in the existing nested region, next to the Float/NoFloat enum. This keeps them beside the other module state rather than scattering them across forms.

RegisteredOwner gets an explicit empty-string default. Callers can then compare it to "" without a Nothing check, and the comment says that empty means unregistered. The other fields keep VB defaults: False, 0 and Nothing. Any caller that reads WordTemplatePath, AboutText, BetaNumber or LanguageResources before something sets them still needs a look. A build that resolves every reference is the main check.